Disposing the CAN service can release the CAN controller while the receive thread is still running and reading from it or from the message queue lists. Dispose should fully stop the receive thread before the controller and queues are released, so that teardown cannot race with reception.

In Dispose, after setting isDisposed, the code calls canController.ReleaseResources() and nulls canController first, and only then calls receiveThread.Abort(). It then clears messageQueues. Abort only requests the abort: the ThreadAbortException is raised in the receive loop later, and its catch-all lets the thread end at some point after that. In that window the loop can still touch a released or null controller, or read queue lists that are being cleared.

My fix is to call Abort and then Join the receive thread, and only after that release the controller, null it, and clear messageQueues. Join belongs inside the same try, so a ThreadStateException is still ignored. Moving the release of the controller after the abort is not enough without Join, because Abort returns before the thread has stopped. A test should dispose while frames are arriving and check that the receive thread is no longer alive before the controller is released. The PDO reception thread is handled elsewhere.